The self-update form and several other places call shared helpers whose names say nothing: FileHelper.bka, MessageHelper.bpq, UiThread.rs, StringHelper.alo and others. Anyone reading the update flow has to open each helper to learn whether it shows a warning, deletes a file, marshals to the UI thread or compares strings. That slows down review and invites mistakes, for example mixing up the blocking and the posting UI-thread call. The helpers and every call site should have names that describe what they do, while the updater, logging setup and settings path behave exactly as before.

The update form leans on a set of small static helpers whose names are unclear. FileHelper.bka returns the local application data folder and FileHelper.bkd deletes a file through fMain.SafeDelete. MessageHelper.bpq shows a warning box, bpr shows an error with the exception message appended, and bps shows an information box. UiThread.rs calls control.Invoke and waits, while UiThread.rt calls control.BeginInvoke and returns. StringHelper.ale drops the last count characters, alr compares ignoring case, and alo tests containment ignoring case. ProcessStartHelper.arf sets UseShellExecute and the "runas" verb, and CallbackHolder.bmq and bmv are logging hooks on the download URL. All of them are correct. The only problem is that a reader cannot tell them apart without looking up each one.

I am going to give each helper a name that matches its doc comment: GetLocalAppDataFolder, DeleteFile, ShowWarning, ShowError, ShowInfo, Invoke, BeginInvoke, RemoveLast, EqualsIgnoreCase, ContainsIgnoreCase, SetElevated and AdjustDownloadUrl. I considered leaving the helpers alone and adding comments at the call sites. I am not doing that because it would scatter the same explanation across dozens of lines and it would drift. Renaming in one place means every caller explains itself. No bodies change except the format overload's call to the text overload, so this is purely a readability refactor.

Two helpers need care because they are overloaded. MessageHelper already has two overloads under one name, one taking only text and one taking a format string and an argument, so both become ShowWarning. The call in the start-process catch block passes a resource string and e.Message, which still binds to the two-argument version. CallbackHolder's two hooks also end up sharing the name AdjustDownloadUrl. One takes only a ref url and is public. The other takes a SelfUpdateInfo, a folder and a ref url and is internal. Their signatures differ, so overload resolution stays unambiguous at the two consecutive calls in the download routine.

The UiThread names also need a check. Calling the static methods Invoke and BeginInvoke inside a form that itself has Control.Invoke could look ambiguous. Every call site qualifies them as UiThread.Invoke(this.lblStatus, ...), though, and inside the helper the calls are on the control instance. The distinction matters more than the names suggest. Most status updates use the blocking form. CheckRunningProcesses deliberately posts its per-process status text with BeginInvoke, and that must remain the non-blocking one after renaming.

The renames reach beyond this form. The Intercom settings path and the log file setup for the rolling appender both call FileHelper.bka and must move to GetLocalAppDataFolder in the same step, or the build breaks. I still need to search the whole project for any remaining callers of the old names, including reflection or string-based lookups, since a compile would not catch those. The ResourceStrings.rv lookups stay exactly as they are; only the helper names around them change.

Since behaviour should not move, the compiler is the main check, and a few focused tests would pin the contracts the new names now promise. RemoveLast should return the string less its last four characters, and an empty string when the input is no longer than the count. EqualsIgnoreCase and ContainsIgnoreCase should ignore case as their names say. DeleteFile should return true for a path that never existed. A smoke run of the updater should show the same status text sequence, retry and abort handling, and closing of the form as before.